The enemy identifiers in the `Enemy` class are written as bare numbers that stand for positions in the generator's enemy list. The same list is also described by the code that builds the enemies, so there are two sources of truth that can quietly drift apart. The list even has holes (there is no id for 28 or 37), which makes it easy to miscount. Each enemy identifier should come from the single place that defines the enemy order. Every existing identifier must keep resolving to the same enemy, so that levels, spawns and tests behave exactly as they do today.

Right now `Enemy` declares ASSIS_2 through BOAK_BG as literal integers, from 0 up to 39. The comment says they are indices into `EnemyGenerator.enemies`. The numbering is not contiguous: after TXAMON = 27 the next is VOLG = 29, and after TOP_2 = 36 comes BOAK = 38. Nothing ties these numbers to the code that actually fills or describes that list. If someone reorders or inserts an enemy there, these constants silently point at the wrong prefab and nothing fails at compile time.

The fix I want is to make each `Enemy` constant an alias of the matching named index that `EnemyCreator` exposes. The legacy names (ASSIS_2, KARAMILLA_1, TXAWTIL_SMART and so on) are kept because call sites probably use them. Only their values change, so they now come from the creator's descriptive names such as CHUPS_GIANT, SWEET_TOOTH and CORN_MINI_2. The opposite approach is also possible: keep the numbers here and have the creator reference `Enemy`. I prefer the creator as the owner, because it is the code that knows the order. Renaming every `Enemy` constant outright would touch far more callers for no behavioural gain.

Because these are `const int`, the `EnemyCreator` members they refer to must themselves be compile-time constants, not static readonly fields. I still need to check that. The mapping must also be value-preserving. Each alias has to equal the number it replaces: ADELEN must still be 15, VOLG 29, BOAK 38, BOAK_BG 39. Otherwise serialized level data and hard-coded spawns probably change meaning. The gaps at 28 and 37 simply have no alias here. I should confirm they correspond to real entries in the creator and are not an accident. The comment should be updated to say the ids follow `EnemyCreator`.

Elsewhere, any place that hard-codes enemy numbers is worth a look. That includes calls like `EnemyGenerator.create(15)` in tests, which relies on 15 being the first Iris enemy. Where it's cheap, those places should use the named constants.

A test should pin down that every `Enemy` id keeps its previous numeric value. Better still, it should check that creating each id through the generator yields the expected enemy type. Then any future reorder of the creator's list shows up as a failing assertion instead of a wrong spawn in a mission.